A new player who starts their first stage from the ZhengTao screen drops straight into battle. The prologue cut scene, which tells the opening story, only plays in the title level. So a new player never sees it before their first fight. That first stage should open with the prologue in a level of its own. When the prologue ends, the battle should load. This should happen only once: the fact that the player has seen it must be saved, so that later starts go straight to battle.

Today the loading-page handler stores the level and wave names and always loads Rfo_chi_loading. The prologue cut scene (CutSceneProgramme1) is attached only in the title level. That is why a new player never sees it before a stage. The tutor lessons already carry a PROLOGUE flag in Inventory's tutorFlags, so I can branch on it. If the flag is set, the handler loads Rfo_chi_loading as before. If not, it subscribes to CutSceneProgramme.cutSceneEndEvent and loads a separate Rfo_chi_prologue level, whose end then sets the flag and loads the stage. I'm not reusing the title-level attachment, because the stage's level and wave names need to survive into the loading step. Ending through the cut scene's own end event keeps that chain intact.

On the flag's persistence: online I send GameSetTutorFlagCmd, the same way other tutor lessons are recorded. Offline I call saveGame. The handler is static, so I have to make sure the subscription doesn't pile up. Whether the event clears its handlers after firing still needs a look.

The test starts from TutorTests.Camp with only PROLOGUE left, so Camp has to become internal. It walks menu → ZhengTao → start. Then it checks several things: the level is Rfo_chi_prologue; the first line, "Bandits ahead! Follow me, men!", shows on screen; a bounded number of clicks reaches Rfo_chi_battle01 with stageId 401. Finally it restarts the game on the same data folder and confirms that the next start goes straight to battle with no engine errors. That pins down the saved flag.